The status-frame handling has two problems. When byte 2 carries a state number that `SSCBStates` does not define, the state box ends up empty instead of reading "SSC State unknown". And when the overload utilization is non-zero but the measured current is zero, or exactly equals ibreak × overdrive, the trip-chart marker breaks. The chart cannot draw the point, or the trip time has no value. Such frames should simply show no marker and still be read completely.

The state is read as the low five bits of `ReceiveData[2]` and passed through `Enum.GetName`, inside a try/catch that falls back to "SSC State unknown". The catch never covers the undefined case, because `GetName` returns null for a value with no name rather than throwing. So the text box is just cleared. A null fallback onto the same message fixes that and keeps the catch for real exceptions.

The utilization marker is computed as intbreak / (I − ibreak·overdrive)² · utilization / 100 whenever the utilization is non-zero. When I equals ibreak·overdrive, the squared term is zero and the decimal division throws. That probably aborts the rest of the frame's parsing. When I is zero the value is finite, but the chart's X axis is logarithmic and cannot place a point at 0, so painting the chart is likely to fail. Negative currents have the same problem. I could catch the exception, but the cleaner fix is to guard the branch. It should run only when the current is positive and differs from the knee current.

Whether the old point should also be cleared in the skipped case still needs a decision. The test should send a utilization of 45.5 (0x01C7 at offset 37) at the knee current and at zero current. It should check that the later fields, such as frequency and utilization, are still filled in, that `OVL_util` has no points, and that the chart paints without error.